The two CEL decoding routines track how many codes they have loaded in a local counter named `x`. That name says nothing about its purpose and makes the loops harder to follow. The counter should have a descriptive name so the decoders read clearly. Behaviour must stay exactly as it is.

Both decoders keep an integer `x`. In the byte decoder it goes up only when a byte is neither 0x2C nor 0x2D. In the 16-bit decoder it goes up for every value read with BitConverter.ToUInt16 at offset i * 2. In both, the counter serves as the write index into CelList through a post-increment, and its final value is assigned to CelCodeCount. So it is really the count of codes written, and naming it `codeCount` states that and matches the property it feeds.

I could drop the local entirely and increment CelCodeCount directly. That would change when the property is updated relative to the writes, and it would need a reset at the start. A plain rename keeps the semantics identical, including the 32-entry limit and the separator skipping. Nothing outside these methods sees the local, so no other code has to change here. Existing tests, if any, should still confirm that CelCodeCount equals the number of non-separator bytes among the first 32 bytes, or the number of 16-bit values, capped at 32.